Several ComptaGenerale validation classes refer to business error kinds through the short name `Common.COBusinessErrorKinds`. With the namespace layout now in place, that short `Common` no longer reliably means the shared `Lanlavik.Compta.Common` namespace, so these references can fail to compile or bind to the wrong place. Every such reference should keep pointing at the shared error kinds (`DonneeIncorrecte`, `DonneeObligatoire`, `UniciteCode`, and so on), so that the codes attached to errors and warnings stay the same. No change in validation behaviour is wanted.

In this associates control, two checks report problems. When `PourcentageDetention` is above 100m, an error goes on that property with the key ending in `PourcentageDetentionSup100`. For the SIRET, a non-empty value whose length is not 14 adds a Warning violation with `AssocieSiretLongeurErreur` and returns early. Otherwise `BusinessHelper.CheckLocationIdentCompany` runs with `CountryCode.FR`, and if it reports violations, an Error violation is added with `AssocieSiretInvalidErreur`. Every one of these uses the error kind `Common.COBusinessErrorKinds.DonneeIncorrecte`.

The problem is how C# resolves that leading `Common`. It walks outward from the enclosing namespace, `Lanlavik.Compta.ComptaGenerale.GestionEntreprises...`, and takes the first `Common` it finds. A `Common` namespace or type at a closer level, probably somewhere under `Lanlavik.Compta.ComptaGenerale`, would shadow `Lanlavik.Compta.Common`. Then `COBusinessErrorKinds` either is not found or resolves to something else. I still need to check exactly which `Common` wins. The same pattern appears in the Exercices, AccesValeursDico and Etalons scenario validation code, so the fix has to go through all of them.

I'll write the full name `Lanlavik.Compta.Common.COBusinessErrorKinds` wherever an error kind is used. A `using` alias, a `global::` prefix or renaming the competing namespace would also work. But an alias adds a new name at the top of each file, and a rename reaches far past this fix. The full name is explicit and stays correct wherever the file sits. I'm leaving other `Common.` references alone, such as `Common.ExerciceCodes.DateFinInvalide` in the Exercices code. Those should be checked to confirm they still bind where they are meant to, because I'm not changing them.

The behaviour stays the same: same kinds, levels, message keys and early return. The first check is that the solution builds. Tests should then confirm the following. A percentage above 100 gives a `DonneeIncorrecte` error on `PourcentageDetention`, and exactly 100 gives none. A 13-character SIRET gives a `DonneeIncorrecte` Warning, and an empty one gives nothing. A 14-character SIRET that fails the French check gives a `DonneeIncorrecte` Error.